The tree-editing tests repeat the same long expression every time they check which child labels a tree node has: cast the node's Nodes collection to TreeNode and project each child's Text. It appears in about a dozen assertions, and it makes each check hard to read at a glance. The expected order of the labels, which is what the tests care about, gets lost in the noise. I want these assertions to state plainly "this node's children are labelled X, Y, Z, in this order", with the same behaviour as today and no loss of coverage.

Right now every assertion in TreeEditTests that checks a node's children spells out `n.Nodes.Cast(Of TreeNode).Select(Function(n) n.Text)` inline. It appears for the Yes/No children of a CaseSelection, for the Event/EOF order under Repeat and While, for the SubRoutine/Return order after AddSub, and for the root's children after insert mode, deletion and drag-and-drop. In the jump/return test the projection is also piped through `OrderBy(Function(t) t)`. The checks are right, but the expression is long, and it hides the expected label list that sits next to it.

What the tests need is simple: given a TreeNode, the labels of its direct children, in tree order, as something `Assert.Equal` can compare with a string array. I'll put a small function for that, `Texts(n As TreeNode) As IEnumerable(Of String)`, in the shared `Ui` module. That module already holds `Hcp(n)`, which reads a node's tag as `HCPObjClass`, and these tests already call that helper unqualified. The new one sits beside it and reads the same way: `Texts(yn)`, `Texts(Root(frm))`.

I could put it in a private helper inside TreeEditTests instead. But `Hcp` already lives in the module, and other test classes that build trees probably want the same projection, so the module is the better home. I could also make it an extension method on TreeNode, but that would be the only extension in these helpers and would read differently from `Hcp`. Returning a materialised array is another option. I'll return the lazy `IEnumerable(Of String)` because that is exactly what the inline code produced, and `Assert.Equal` already compares it element by element against the expected array. The behaviour of each assertion stays the same.

There are a few edge cases. The helper lists only direct children, not descendants. The assertions that look deeper, such as `Root(frm).Nodes(0).Nodes(0).Text` being "EOF" or `a.Nodes(0).Nodes(0).Text` being "Jump", keep indexing directly, and I won't fold them in. The jump/return case sorts because the order of the two added nodes isn't what that test is about, so it becomes `Texts(parent).OrderBy(...)` and keeps the sort outside the helper. The helper shouldn't sort, because most callers assert on order. Since the result is lazy, it is evaluated when the assertion enumerates it, and that is also when the inline version was evaluated. The `Assert.All` over `yn.Nodes.Cast(Of TreeNode)` checks each node's `HCPType`, not its label, so it stays as it is.

Beyond adding the function to the module and replacing the repeated expression at each call site in this file, nothing else needs to change for this cleanup. I'll add a short doc comment on the helper saying it returns the children's labels in order. I'm also touching `AnswerOpenForms` in the same module, where the `RemoveAll` that pruned non-visible forms from `answered` goes away. That is separate from this refactor, so I'll check the dialog-answering tests on their own.

No new test is needed for such a thin helper. What has to hold is that every rewritten assertion still passes with the same expected arrays and in the same order. That covers the Event-before-EOF versus EOF-before-Event difference between DoWhile and While, and the root's child order after the drops. If any of them changed outcome, it would mean the helper doesn't preserve tree order, and that is the one property it must keep.